In the admin login check, the local variable that holds the stored password is named as if it were the plain password, but it holds a hash. This misleads readers and reviewers. The name should say that it holds a hash, with the login behaviour unchanged.

The login method reads `_settings.Get("password")` into `savedPassword`. It uses that value to decide `hasSavedCredentials` and passes it as the first argument to `_passwordHasher.VerifyHashedPassword`, with the user-entered `password` as the second. The stored value is plainly a hash, since it goes into the hashed slot of the verifier. Yet the name `savedPassword` sits next to the parameter `password`, so a reader could think the code compares two plaintexts, or mix up the arguments later. I am renaming it `savedPasswordHash` in all three places it appears.

I am not renaming the settings key "password". That key is probably read and written elsewhere, and changing it would orphan the credentials already saved. The change stays local, and the behaviour is identical. It is worth checking that the argument order for `VerifyHashedPassword` stays hashed-first. No new test is needed, though existing tests for success and mismatch should still pass unchanged.